In ordinary tunnels, obstacle rows sometimes come less than ten rows apart when the obstacle is a wall row. The usual spacing rule does not count walls, so a coin/bonus placement or a following obstacle can crowd a wall. Walls should keep the same spacing as the other obstacles.

In generateBonuse, a loop scans arrTekBonuse from row 199 down to 0 across its three columns. It records naidenBegBonuse as the highest row holding a coin (code 0) and naidenEndBonuse as the highest row holding code 4, 5 or 6. Row 0 means "none found". Code 9 is probably the wall obstacle, and it is not in that set. So a tunnel whose last obstacle is a wall looks as if it has no obstacle there, and whatever placement depends on naidenEndBonuse can land too close to the wall. The smallest fix is to add 9 to the existing condition and update the comment to match. A separate wall scan would copy the same loop for no gain. Whether other places list 4, 5 and 6 without 9 still needs a look.

A test should start a run, advance the distance, and then go through type-0 tunnels. In each one it should check that every gap between rows containing any obstacle, walls included, is at least ten.